In FishWave, the wave-matrix update stores the matrix in a one-use local with an unclear name, TempMatrix1, before passing it to the material. The goal is tidier, easier-to-read code with identical behaviour: the same _WaveMatrix value reaches the material every time.

Right now FishWave reduces each offset component with % 1.0f and builds a scale of 1/_WaveScale on x and y and 1 on z. It then makes a TRS matrix from the x and y offsets, the identity rotation and that scale, stores it in TempMatrix1, and passes it to mat.SetMatrix under "_WaveMatrix". The local is read only once. Its name says nothing, so it is just noise. I will build the matrix inline inside the SetMatrix call. Renaming the variable was the other option, but a single use does not need a name. I will leave the offset clamping and the division by _WaveScale alone, and that includes the existing comment that assumes _WaveScale is nonzero.

Nothing about evaluation changes. Matrix4x4.TRS takes the same arguments and runs once per call, as before, so the uniform the shader gets is identical. I am making the same kind of cleanup in the level-map selector, where a dead string.Empty initialisation goes away, so the two fit together. Behaviour does not change, so there is nothing new to test. At most, a check that _WaveMatrix matches the expected TRS for a known offset and _WaveScale would confirm the cleanup is neutral.